In the firmware updater window, the Browse button and the Update button can wrap into odd positions instead of staying in a fixed place. The file box and Browse should stay on one row, with the rest stacked in a single column, so the window lays out predictably.

The updater form builds a row FlowLayoutPanel, file_row, that holds txt_file and btn_browse. It sits inside an outer panel that flows TopDown and holds the "Firmware file:" label, that row, and btn_update. Both panels are AutoSize. Neither sets WrapContents, so the default applies, and the default lets a FlowLayoutPanel wrap. When the window is sized a certain way, Browse can drop below the text box. The TopDown panel can also start a new column, which pushes btn_update sideways. Either way, the controls do not end up where a user, or a test that finds them by position, would expect.

The fix is to set WrapContents = false on both panels. I am not switching to a TableLayoutPanel, because one property fixes the layout and the sizing can stay as it is. The new CAN firmware-update test drives this form through Run_Updater. That test, and the existing USB one, should still finish with "Firmware Updated".